In automatic mode, images with only a few colours are meant to get a lossless attempt. Wide images, like a 1400-pixel flat-colour stripe graphic, fail to get one, so crisp flat art is saved lossy. The few-colour check should reflect the image's real colours regardless of width.

Right now the few-colour check runs HasFewColors on `reference`, the Lanczos-resampled comparison copy. When the source is wider than that copy's size, the resampling blends neighbouring pixels along edges and creates intermediate RGBA values. Striped or flat art that truly has four colours can then go past the 512-value limit, and the lossless attempt never runs. I won't make the limit looser, because blended edges can produce any number of colours. I also won't count on the full source, because that costs more on large images. Instead I'll count on a separate clone reduced with FilterType.Point. Point sampling only picks existing pixels, so it creates no new colours. Using MagickGeometry(1280) with Greater = true shrinks only larger images and leaves small ones untouched. I'll pass its RGBA bytes to HasFewColors and dispose the clone with `using`.

The test should cover a 1400×16 four-colour diagonal stripe image and assert that it comes out Lossless. The existing small two-colour case should still give lossless, quality 100, similarity 1.